Several identifiers across the battle and result code are misspelled, and the typos leak into public method names that other classes and tests call. Examples are the "kame" form of the stance word in the player's anime setter and the enemy's random-stance helper, the result scene getter that drops a "t", "enmey", "chack" and "facebock". This makes the code harder to search and read, and each new caller copies the typo. I want these names spelled correctly everywhere, in definitions and in every call site, including the rule tests. No game behaviour should change.

Right now the player controller calls `setKameAnime` in many places: the attack branch, the walk fallback, the death path, the result-scene moves and the auto-attack routine. It also calls `EnemyObj.setRandomKame()` and `ResultUI.main.getResulScene()`, and it stores the afterimage component in a local named `afEffcet`. Everything compiles and works. The names are just wrong. "Kame" is clearly meant to be "kamae", since the enum is `NOW_KAMAE` and the companion methods are already `setKamae` and `getkamae`. Because these misspellings sit on public members of `CharaMain`, `EnemyMove` and `ResultUI`, they spread to every caller.

I'm doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the typo alive. Keeping it in one change means the project never sits half-renamed. The callers I know of are `BattleManager`, `StageManager`, `ResultUI`, `EnemyMove` and `RuleTests`, and they all have to move together with the definitions in `CharaMain`, `EnemyMove` and `ResultUI`. While I'm here I'll also fix other typos and unclear names in the same area. These include `ResultEnmeyCreate`, `chackRank`, `facebockForWebPlayer`, `specialKame`, the locals `ses`, `createORi` and `shotElapsedTime`, and the comparer `CellCompareToY`, which actually compares X.

One risk needs a careful look. The player code uses `Invoke("ReleceAnimeAt", ...)` and `Invoke("attackEnemy", ...)`, and `ResultUI` uses `Invoke("voiceFeaver", 2)`. Those calls look methods up by string, so the compiler won't catch a mismatch. If I rename any method that's invoked this way, or called through `SendMessage` or wired up in the Unity inspector, the string must change with it or the call silently does nothing. So I'll leave those invoked names alone in this pass. I'll also grep the project, including scenes and prefabs, for the old method names before I finish. `rankUI.checkRank` and `Library.facebookForWebPlayer` are defined in other files, and I still need to check those definitions get renamed too. `getkamae`, with its lowercase k, is inconsistent, but it's spelled correctly, so I'm not touching it.

The local in the afterimage block only needs consistency within that scope. The same holds for `half` in `ResultUI`, which doesn't change the arithmetic: it still moves `enemyNum / 2` from `enemyNum` to `NowEnemyNum` whenever `enemyNum` is at least 10. The sort comparer keeps the same body, returning `(int)x.getX() - (int)y.getX()`, so the ordering stays exactly as it is.

For tests, the existing rule test already waits on the result scene reaching `BATTLE`. Updating it to `getResultScene` and having it still pass is a good check that the result flow is unchanged. Beyond that, a successful build is the main evidence, since every compile-time reference has to resolve. A quick playthrough covering walk, attack, death and the result-screen enemy spawn would confirm that the string-based `Invoke` paths still fire.